In the export tool, the local variable that holds "Kanzlei" or "Mandant" for the missing-Fibu-project trace message is named `sMB`. That name says nothing about its contents and slows down anyone reading or maintaining the method. Give it a self-explanatory name without changing behaviour.

The variable `sMB` is declared before `_mandant.GetProject(ProjektSachgebiet.psFibu, 0)` opens the Fibu project. In the else branch it is set from `_mandant.IsKanzlei()` to either "Kanzlei" or "Mandant". It is then passed as placeholder {1} to `Static.Trace.TraceInformation`, next to `_mandant.MandantNr` as {0}, when there is no access to the Fibu project. The cryptic abbreviation is the only issue. The logic is fine, so a pure rename is enough.

I choose `sKanzleiOderMandant` because it states the two possible values directly. It also keeps the existing `s` prefix convention, which fits the surrounding code better than something generic like `type`. I could inline the conditional into the trace call, but that would change the structure and the declaration scope. A rename is smaller and clearly free of side effects. The declaration and both uses in the else branch have to change together. I still need to check whether the lines between them refer to `sMB` anywhere else. No test is needed beyond compiling, because the trace text and argument order stay the same.